The two Facebook share methods in AdsManager declare ShareText as an empty string and then overwrite it right away with gameConfigs.mee.shareText. The throwaway initialisation is noise. Tidy it so each variable is set once, and keep the share behaviour unchanged.

In both logged-in share paths, the Wingsuit Simulator 3D feed and the Roller Coaster Simulator 3D feed, ShareText starts as string.Empty and is reassigned on the next statement from gameConfigs.mee.shareText before FB.Feed uses it. The empty value is never read, so the extra line only makes readers wonder whether it matters. I'll declare and initialise ShareText in one statement in each method. I won't inline gameConfigs.mee.shareText straight into the FB.Feed call, because the named local keeps that long argument list readable. The same kind of tidy-up is probably worth doing in InAppPurchaseManager and Upgradepage, where short-lived temporaries are also used only once.

The FB.Feed arguments, the titles, the link and the callbacks ShareCallBack and ShareCallBackNew all stay the same. If mee.shareText is null, the feed gets null just as it does now. This is only a refactor, so there is nothing new to test. A quick manual share from each path should confirm that the posted text still comes from the config.